Doc comments across the codebase still cite internal planning labels such as "Decision 68b F2", "[D29]", "PR-16" and "POST-CB5". These references mean nothing to a reader who lacks the planning notes, and they go stale. The comments should explain the behaviour in plain terms so that they read on their own.

In the XML summary of this discovery-candidate DTO, two places lean on tracker tags. One says that the old POST /host/discovered route and body now ride the WS pipe "(Decision 68b F2)". The other says that the snapshot TTL and emptiness are the cloud's "([D29], 2026-05-30)". Neither tag helps a reader. The sentences already say what moved and when it moved, so I drop "Decision 68b F2" and keep the date as "since 2026-05-30". The date still tells the reader when ownership shifted, and the explanation after it stays as it is.

I could rewrite the whole summary, but the aim is a careful sweep, not a reword, so I touch only the tag fragments. The wire-shape description, the Hints rationale and the TTL and suppression behaviour stay as they are. The same cleanup applies to sibling files, for example the "Decision 69" note on ActivePrinterCount, the PR-xx prefixes in TenantAuthService and "POST-CB5" in the return price hint handler. Each gets a plain-language wording that keeps its meaning. This is comment-only work, so I need no test beyond a build that still compiles cleanly.